The service popup's Rate and Fanpage buttons, and the setting popup's control-mode toggle, are not exercised by the core test, so a broken store link, a broken community link or a broken touch/drag switch could ship unnoticed. The core test should cover these: the store and community pages actually open, and switching control mode saves the new choice and updates the position button accordingly.

The current test opens the service popup from home, goes straight to the setting popup through btnSetting, and checks only that the sound button writes Sound = 0 and mutes the SFX_Volume mixer parameter. Nothing touches btnRate or btnFanpage on UIService, or btnControl on UISetting. For the links I keep the UIService instance in a local, click Rate and Fanpage, and assert that the Play Store market URL and the Facebook group URL appear in Application.OpenedUrls. That collection probably has to exist in the engine stub, recording each URL passed to OpenURL, and still needs a look.

For control mode I read ItemManager.isDrag before clicking so the test holds whichever mode is the default. After the toggle, IsTouch should be 0 if the game was in drag mode and 1 if not, and btnPosition.interactable should equal the negation of the earlier drag flag. The click has to run on the popup before the localisation part of the test starts.